There is no way to add a new client from the main window today. Users need a dialog that opens on a fresh, empty client record, stays modal over the main window and closes when the client view model asks it to. This matches how the user-update window already works, so client records can be created without leaving the app.

The main window already wires message handlers through App.Msn.Register. For users there is one pair: one opens an UpdateUserWindow kept in m_cUpdateUserWnd, and another closes it if it exists. Nothing like that exists for clients, so the view model has no message it can send to show an add-client dialog or to close one. I will follow the same pattern in a new Clienti region. "ViewOpenClientWindowExecute" sets clientViewModel.Selection to a new Models.Client, so the form starts empty instead of showing the last selection. It then creates an AddClientWindow with clientViewModel as its DataContext and this as Owner, and calls ShowDialog. "ViewCloseAddClientWindowExecute" closes the window and, unlike the user handler, also sets the field to null, so a second close message does not call Close on a window that is already gone.

The client view model probably still needs a look, to be sure it sends these exact message names. A test should check that opening the dialog twice gives an empty Selection each time, and that closing it twice does no harm. The lstView changes elsewhere, which unsubscribe before subscribing, belong to other files and this one does not depend on them.